When a chapter manager is disabled and then enabled again, it stops responding when new sub-sections are added, so their buttons and panels never get wired. Re-enabling should restore that handling, with each addition handled once. Separately, the Biot–Savart application section shows a straight wire but its calculation is not set to match. The view and calculation should agree from the start.

Right now `Start` subscribes `UiManagerSubSectionHandler_OnSubSectionAdded` to `uiManagerSubSectionHandler.OnSubSectionAdded`. `OnDisable` probably unsubscribes, as it does in the sibling managers. `Start` runs only once, so after a disable/enable cycle nothing resubscribes and the section wiring silently stops. I'll override `OnEnable` to resubscribe and skip when the handler is still null. That null case covers the first enable, which comes before `Start` has found the handler. Doing `-=` before `+=` in both `OnEnable` and `Start` keeps the handler attached exactly once, whatever order the calls come in. The base `ChapterInfoManager.OnEnable` is private, so it has to become `protected virtual`. Each override calls `base.OnEnable()` so the DevMode logic still runs. The same fix goes into the other chapter managers.

The section 5 setup calls `SetWireType(StraightWire)` on the controller. The comment there says `UsageOfBiotSavatLaw` must change with it, but that half is missing. I'll also call `UsageOfBiotSavatLaw.SetWireType(WireType.Straight)`. Tests should disable and re-enable the manager, fire `OnSubSectionAdded`, and check the handler runs exactly once. They should also confirm the section 5 calculation starts on a straight wire.